In the status bar and footer controller, the handler for the status API response tears down the data transceiver object in two identical places, once on success and once on failure. Cleanup should happen exactly once whenever a response arrives, so the two paths cannot drift apart.

Right now, once receive_data_arr is non-null, the code checks the "result" flag. Both the true and the false branch call Destroy on DataTranceiverPrefClone and set it to null. The success branch then writes ticket_count, exchange_coin and appli_point to PlayerPrefs and calls StatusUpdate. The duplicated teardown is what I want to remove. Behaviour does not depend on the result, so I will move the Destroy and the null assignment ahead of the "result" check and drop the else block, which then has nothing left to do. I am applying the same consolidation in the other response handlers that follow this pattern.

Moving the teardown first is fine here. Nothing after it reads from the clone, because receive_data_arr is already in hand. Destroy is deferred to the end of the frame anyway. Behaviour should be unchanged in both cases: the clone is gone and null whether the result is true or false, and receive_data_arr is still cleared afterward. StatusUpdate runs only on success.